The constructor of `ZuulRpcAddress` takes parameters with vague names. "address" actually holds an RPC method name, "placement" says where the request data goes, and "method" is the HTTP verb. "method" next to an RPC method is especially easy to confuse. Callers in the PvP API client pass these by name, so every call site reads misleadingly. I want the parameter names to say exactly what each value is: the RPC method, the request placement and the HTTP method. Every caller that uses named arguments must keep compiling and behave the same.

The PvP API client builds a set of static `ZuulRpcAddress` instances: `ArenaPurchaseRpc`, `GetLobbyRpc`, `ProcessDuelResultsRpc`, `SendImpressionRpc`, `CompleteTutorialRpc`, `CloseRpc` and `BuyTicketsRpc`. Each is built with named arguments `address`, `placement` and `method`. The values are an RPC method constant, a `RequestPlacement` and an `HttpMethod`. `GetLobbyRpc` and `BuyTicketsRpc` use `GetArguments` with GET. The rest use `Body` with POST, which matches the doc comment on `GetLobbyRpc`. The names at the call sites don't fit the values. A string like `GetLobbyRpcMethod` goes into `address`, and `method` could mean either the RPC method or the HTTP verb.

I'm renaming the constructor parameters on `ZuulRpcAddress` to `rpcMethod`, `requestPlacement` and `httpMethod`. C# named arguments bind to parameter names, so every caller that uses them stops compiling until it is updated. That is why this file has to change along with the type. I'm keeping named arguments rather than switching to positional ones. Positional calls would compile after the rename too, but the placement and the verb would become unlabeled values in a row. The point of the change is readable call sites, so dropping the labels would work against it. Each call keeps the same values in the same order, so nothing about routing or the HTTP verb changes.

The rename has a wider reach. Any other feature that builds `ZuulRpcAddress` with named arguments needs the same update, so I need to search the project for them. Positional callers are unaffected. If the type exposes properties or fields named after the old parameters, I should check whether they should follow for consistency. Whether serialization or reflection depends on those member names still needs a look before touching them.

This is a pure refactor, so a test should pin down that behavior is unchanged. Each of the seven addresses should still carry its RPC method constant, its `RequestPlacement` and its `HttpMethod`. In particular, `GetLobbyRpc` and `BuyTicketsRpc` stay GET with query arguments, and the rest stay POST with a body. A clean build of every project that references the type is the main check that no caller was missed.